When a player takes their tank back from the bot in a networked game, the host records the hand-back for the same tick whose input has already been settled. That tick's control is then ambiguous, and peers can disagree about who drove it. The hand-back should take effect cleanly from the following tick, so every peer replays the same thing.

BeforeStep runs at the top of a tick, before input is read. For each pending hand-back, on the host and while live, it takes the tank where BotPlays(tank, tick) is true, appends (tick, tank, false) to _control, and puts a HandBackKind record stamped with tick into _outgoing. The doc comment says only that this runs before any input is read; it does not say that this tick's clock is already settled before the hand-back is folded in. So stamping the current tick changes a tick that peers may already have committed, or computed with the bot in charge, and lockstep can diverge. Stamping tick + 1 makes the seat the human's from the next tick, and this tick stays with the bot.

I am keeping the BotPlays check on the current tick, because the bot does play this tick. I will also make the comment state that the seat changes at the next tick. The receivers probably need a look to confirm they apply the record at the tick it carries. The send path has to keep input order, since a record stamped ahead arriving out of order could still cause trouble; the socket send now takes its turn in call order. A test should drive a two-process game, hand a seat back, and check that both sides agree from the next tick.